With CompleteJobOnFirstLift on, a bin lifted on a job that is already completed but still short of its bins gets queued for upload before the lift is actually recorded on it. The upload then carries incomplete bin data. The bin should be queued only after the lift is recorded and saved, so the server gets the finished record.

In the lift-recording method, the branch for a job that is completed but not yet fully serviced puts the bin into rqBinLifted as soon as the condition is checked. That happens early in the method. The rest of the method then fills in the bin's lift details, calls AppVars.SaveBins(bin) and ReloadBins(). So whatever reads rqBinLifted can see the bin before its lift data is set, and it may get a stale snapshot. I will keep the warning in place. I will keep the condition's result in a local, lbAddToCompletedJob, and do the enqueue after SaveBins and ReloadBins.

I am holding the flag in a local instead of checking the condition again at the end. Recording the lift might change state the condition reads, such as ContainersServiced, which the host now sets from LiftedBinCount. A late re-check could then give a different answer. The JobFinished branch still returns early, so discarded lifts are never queued. A test should pin this: lift a bin on a completed, short job with the flag on, and check that the queued request holds the recorded lift data, such as the weight.